When the family search is opened from a report's "…" button and the report is closed before a group is picked, double-clicking a group fails. The pick should fill nothing and simply close the search. A leftover search window should not crash after its report is gone.

On a double-click, frm_pesq_familia reads the code from column 0. If vOnde_Vou looks like "frm_rel_*", it splits that "form.box" string, looks up the form in Application.OpenForms and writes the code into the named box. Nothing checks whether that report is still open. Application.OpenForms with a name that isn't open probably returns Nothing, so the chained Controls.Find call fails. That exception stops the handler before vOnde_Vou is cleared and before the search closes.

I'll keep the report lookup in a local and write into the box only when it isn't Nothing. vOnde_Vou is cleared either way and the rest of the handler runs as before. Falling back to frm_cad_familia would be wrong, because the pick was never meant for it. I still need to look at whether the other search forms use the same "form.box" pattern. The test should open the search from the report, close the report, double-click a row and assert that the search window is closed.